InvLP only looks at the Leonardo numbers already cached. If it is asked about a larger value before LP has computed that far, it returns an order whose value does not match. Tree building depends on that order. Separately, a triple has no way to report whether it satisfies heap order, and validating a drawn Leonardo tree needs that.

InvLP today searches LPnumber as it stands. A caller such as the tree constructor passes c straight into InvLP. For a c past the last cached entry, it gets an index whose value may not equal c, and the tree comment even warns about this. The fix I prefer is to grow the cache inside InvLP, calling LP(LPnumber.Count) until the last entry is at least lp. After that the existing search is correct. I prefer this to making every caller warm the cache first, which is easy to forget. Because the loop stops at the first entry not below lp, a non-Leonardo value such as 0 probably still yields -1. A test should call InvLP(8361) first and expect 18, and also check InvLP(1) and InvLP(0).

I also add IsValid(T[] m) on the triple. It checks that the parent's element compares not less than both children. The tree display can then report a valid or invalid Leonardo tree.